When GetInstrumentFromDllFileName is given a driver file that cannot be loaded, it logs a critical message but then carries on as if loading worked. It should instead give back no instrument (null). That way callers get the same clear "no instrument" answer they already get for a class that is not an IVFInstrument.

Right now, when loader.Load(dllName, out dllFile) fails, the method logs "Could not load instrument assembly" at Critical severity. It then falls through and goes on to create an IVFComponentClass from dllFile. That value was never set to a real assembly, so the next step probably throws or behaves in some undefined way rather than giving the caller a clean result. The doc comment already promises null when the created class is not an IVFInstrument. The simplest fix that matches that promise is to return null right after the log call. I prefer that over throwing, because the method is meant to make a standalone instrument and already signals failure with null. I also update the summary so it names the load failure as a second null case.

I keep the log call so the reason is still recorded. Callers that already check for null need no change. A test should pin down that a path to a driver file that does not exist, in offline mode, gives null on a fresh VFInstrumentManager and throws nothing.